The public dictionaries on Parser_cut have misspelled names. One is gConcutList, which should say "concat" because it holds concatlist entries. The other is gCutsscneList, which should say "cutscene". A few local variables in the concat and meta parsing code also have unclear names, such as slit, ass and fs. Every caller of the parser, including the Excel export code and the tests, has to type these typos, and that makes the code harder to read and search. Please give everything sensible names without changing any behaviour.

Parser_cut exposes three public SortedDictionary fields. gConcutList holds CutInfo objects built from concatlist files, and ReadConcatFiles adds to it by inf.Name. gCutsList holds ShotsInfo. gCutsscneList holds CutInfo keyed by lowercased directory name. ReadCutsceneData fills gCutsscneList from cutscene folders. It then merges concatlist data into matching entries, clearing their parts first, and adds new entries for concat files that have no match. SetTimecodes walks the same dictionary to set part start times. Both names are plain typos. "Concut" should be "concat", since this is the concatlist collection. "Cutsscne" should be "cutscene". The misspellings make every reference harder to read and easy to mistype.

I am going to rename the two fields to gConcatList and gCutsceneList. I am not keeping the old names as aliases or obsolete wrappers. They are public fields, not properties, so an alias would mean a second field or a property pointing at the same instance, and that adds confusion. The callers I know of are inside this solution, so a straight rename and a compiler pass are enough. gCutsList is already spelled correctly and stays as it is.

In the same pass I am renaming several local variables whose names carry no meaning. In the text-based concat reader, the split result slit becomes pieces. The parts.Add still reads index 2 of that array, and I am not changing the indexing or the delimiters. In the meta-file reader, ass becomes partsTunable, because it is the result of FindFirstStuctureNamed("parts", ...). fs becomes target, because it is the value a PointerTunable points at. The second meta method, which only looks up "parts" and does nothing with it, gets the same partsTunable name for consistency. I am leaving FindFirstStuctureNamed misspelled, because it belongs to the tunable library and not to this class.

This has to stay a pure rename. The constructor still creates the same three dictionaries and still calls InitObjectParser, so it still needs the project config. Keys are still lowercased directory names. The case-collision throw noted in the comment still happens, and the duplicate-key Add on the concat path behaves the same. I am not changing any control flow, including the null handling around the as-casts. Mixing behaviour fixes into a rename would make the change harder to review.

Other places must follow the rename. The Excel update code looks up parser.gCutsscneList by the lowercased CutName, and it needs both its ContainsKey check and its indexer switched to gCutsceneList. The parser tests reference gConcutList in the ReadConcatFiles test and gCutsscneList in the ReadCutsceneData test, so both need updating. After that I still need to search the whole solution for any other reference to the old names, including reflection or string-based access, which the compiler would not catch.

For tests, the existing ones should pin this down once they use the new names. ReadConcatFiles should still produce a single "Heist" key whose parts have AssetDuration 1, 2 and 3. ReadCutsceneData should still give the "heist" cutscene part start times 0, 30 and 40 and a TotalDuration of 60. If those pass unchanged apart from the field names, the rename has not altered any parsing or timecode behaviour.